The test helper that starts a run without the tutorial always taps the tutorial switch in settings. If the tutorial is already off, for example when a test reuses saved data, this turns it back on and the run starts wrongly. The helper should only ever leave the tutorial off.

Right now StartWithoutTutorial waits, opens the start menu, goes into settings, taps SettingsTutorial, closes both panels, taps StartButton, and then waits up to 10 seconds for gameplay with a moving, controllable character. SettingsTutorial is a toggle, so the helper assumes the tutorial starts on. A test that runs a second Play with the first one's data directory will probably find the tutorial already off, and the blind tap would switch it back on. The achievement-progress test needs exactly that.

Instead of reading the settings UI, I check the game's own state. I run the menu sequence only when GameState.GetState() is IntroTutorial, and otherwise tap StartButton directly. The helper keeps its signature, the initial wait and the final gameplay assertion, so existing callers don't change. A test should pin down that two back-to-back sessions sharing data both reach gameplay with the tutorial off. It's worth checking that IntroTutorial is the state the start screen reports when the tutorial is enabled.